Game code raises and compares many named events and kinds, but the shared definitions file never declares them, so the project does not build. This covers the global events raised through NotifyManager (callers write, for example, EventTypes.UnitStartTalk and EventTypes.EnterActivity), the editor, block, building and edit events, building types, achievement conditions and special scene indexes. They need to be declared in one place. Where a number is fixed elsewhere, it has to match: the attack-ID change registration, the edit-room table's type column and the first field of an achievement condition.

The shared definitions file today holds groups like SocketEvents, which ends at SOCKET_DATA = 904, followed by the Spine section. It declares nothing for the game's own events or kinds. Callers still rely on them. UIPreview raises UnitStartTalk after its fade, and I am switching it from Core.MVC.EventTypes to plain EventTypes. DifficultItem raises EventTypes.EnterActivity with the preset battle map. Without the declarations these references cannot resolve. I want them at the same level as SocketEvents so callers need no namespace prefix. I still need to check that no other EventTypes remains visible where these callers are compiled, or the unqualified name could become ambiguous.

Most groups are only compared within code, so implicit values are fine for them. A few numbers are fixed by something outside the enum, and those need explicit values. CtrAttackIDChange registers 106, so ChangeAttackID must be 106. The other EventTypes members run from 0 to 43 in declaration order, well below 106, so nothing collides. BuildingTypes mirrors the edit-room table's type column: Defense 0, RoomCore 1, Military 2, Abstacle 3. RoomCore matters because destroying the core ends a battle. AchCondition has to line up with the first field of an achievement's condition, 1 to 7. A leading ACondition_Null at 0 makes the seven real conditions fall on 1 to 7 without spelling out each value. SceneID only needs SceneID_Child_01_01 at 0, the level index with its own scene rules.

Some names are odd, such as Abstacle, CoreDestory and EditDeleteBuiding. I keep them exactly as written, because callers probably spell them that way and renaming them would break those call sites. Ordering EventTypes alphabetically changes nothing for code that compares by name. It would matter if any implicit value were saved or sent as an integer, though. I need to look for that before relying on it, and pin a value explicitly wherever it turns out to be stored.

The same effort touches other call sites: the ManagerGameState, ModelBattlefield, LevelManager, ManagerBattlefield and CsvManager accessors move to Instance, window data fields change name, and TemplateMilitary gains its parsed columns. Those need to compile together with this. A test should check the values that outside data depends on: ChangeAttackID is 106, RoomCore is 1 and the other building types are 0, 2 and 3, AchCondition values run from 1 to 7 after Null at 0, and SceneID_Child_01_01 is 0. Beyond that, the build succeeding with unqualified EventTypes references is the main check.